In the method that applies break-even, stop-at and trailing rules to a snapshot's trades, the local names mislead the reader. The variable called `now` is actually a lookup of trades by ticket, while the current time is held in a one-letter `n`. Anyone reading a call that moves a stop, or a rule lookup, has to stop and work out which is which, and it is easy to pass the wrong one. The names should say what each value holds. Nothing about how the rules fire, are cleared, or move stops should change.

Right now the method groups `s.Trades` by `Ticket`, keeps the first trade per ticket, and stores that dictionary in a local named `now`. It then takes the current time from `NowSec()` into a local named `n`. Each of the three loops, for break-even tickets, stop-at tickets and trailing tickets, calls `TryGetValue` on `now` to find the trade. A missing ticket clears the rule through `SetBeAt`, `SetSlAt` or `SetTrail`. When a rule fires, the loop calls `MoveStop` with `n` as the timestamp.

The trouble is only in the naming. `now` reads like a time value, and `n` reads like a count or an index. In a line like the `MoveStop` call, the timestamp argument is a bare `n`, and nothing on that line says it is a time. Because the dictionary is called `now`, a later edit could easily pass it, or look for "now", and reach the wrong thing. The names should describe their contents: the dictionary becomes `byTicket`, and the time takes the name `now`, which fits a value from `NowSec()`.

I am keeping this a pure rename, not a restructure such as pulling the lookup into a helper or passing the time in from the caller. The logic reads fine once the names are right, and a rename keeps the behaviour obviously identical. That covers which trade wins for a duplicated ticket, the order the three loops run in, and when rules get deleted. I also keep the existing comment about the first trade being used for a repeated ticket, since it still describes what the grouping does.

Reusing the name `now` for the time means I must check that no other local or parameter called `now` is already in scope in this method, above the part I am touching. I also need to confirm there are no further uses of the old `now` or `n` later in the method that would break or quietly bind to the wrong value. The loop variable `t` from `TryGetValue` and the lambda parameter `t` in the grouping already live side by side, so they need no change. The compiler will catch any reference I miss, because the dictionary and a `double` are not interchangeable anywhere they are used.

Since behaviour should not move, the existing tests for break-even, stop-at and trailing should pass untouched. A useful check is that `MoveStop` still receives the time from `NowSec()` for each rule kind. Another is that a ticket missing from the snapshot still clears its rule in all three loops.